The device key store's first-time key creation marks "another caller already wrote the key file" with an integer plus a local constant. That reads like a status code and obscures a simple yes/no outcome. I want it expressed plainly, with identical behaviour, so the race handling is easier to read.

Right now the creation path protects the fresh private key with ProtectedData, then tries to create the keys directory and write the device key file. If that throws an IOException and the file exists by then, another caller got there first. The code records this by setting an int `result` to a local `const int exists = 1`. Later it checks `result == exists` to zero our key and read the persisted one. Only two states are ever possible, so the int and constant add ceremony without meaning.

I'll replace them with a single boolean, `lostRace`. It starts false, is set true in the same `catch (IOException) when (File.Exists(...))` filter, and is tested directly in the existing branch. The exception filter, zeroing with CryptographicOperations, and reading back the file all stay as they are. This is purely a readability change. A test around concurrent creation should still show that every caller ends up with the same persisted identity.